Two playback problems show up after using 停止 (Stop) and then loading new entries, for example an entry that is not a video followed by a real clip. The tile can report the wrong paused state: the clip plays, but the tile says it is paused. Also, pressing N on the last playlist entry puts an engine command error on the status line, although nothing should happen there. The tile should show the true play state, and stepping past either end of the playlist should do nothing and show no error.

Today the tile's `paused` flag is updated only when the engine reports a pause change. After 停止, or after a file that fails to load, the next load can leave mpv's pause property where it was. Then no change event arrives, and `paused` keeps a stale value while the clip is actually playing. The post-load refresh already gathers extra properties through `GetOptionalAsync` before the generation and closing checks: edition-list, current-edition and the decoder fields. I'll add "pause" to that batch and set `paused = Bool(extra[5])` there. That syncs the flag on every load without relying on an event that may never come. Adding it to the same awaited batch keeps the read inside the existing `generation != loadGeneration` guard, so a stale load can't overwrite it. A separate request would need that guard repeated.

The second problem is that "next" and "previous" pass `playlist-next weak` or `playlist-prev weak` straight to `Send`. At the ends of the playlist, mpv ignores the step but answers with an error. `ActTask` then puts that error on the status line. I'll wrap both commands in a small helper that catches `MpvCommandException` and drops it. Only that exception is caught, so real failures still surface. The test extends the pause/seek scenario. It presses 停止 and waits for `Available` to go false. It then appends a zero-filled broken.mkv and the clip, waits until the clip plays, and asserts it is not paused. Finally it presses N on the last entry and checks that no label starts with "再生エンジンがコマンド" and that playback is still not paused.